Several DAYR test files each read the enemy's private `target` field with their own copy of the same reflection code. When that field changes, every copy has to be found and fixed. The tests should share one way of asking which player DAYR is after.

In this test, the one that delivers sent Photon messages to a copied view, the assertion that the copy is attacking `player` reads the target directly. It does this through an inline `typeof(EnemyDayr).GetField("target", NonPublic | Instance)` call. `AiTests` has its own private `Target` helper that repeats the same lookup and casts the result to `PlayerAvatar`. So two places hard-code the field name "target", and a rename would break them separately. The fix is to move the lookup onto the shared `Host` test helper as a public static `Target(EnemyDayr)`, and to call it from both places.

I could instead make `AiTests.Target` public and reference it from here. That would tie one test class to another, while `Host` is already the shared fixture for spawning and stepping. With the helper moved, `AiTests` drops its private helper and the `System.Reflection` using it needed. Behaviour stays the same: the `Assert.Same(player, …)` checks still pass, because they compare the same object through the same field read.